The host cannot yet run the game's opening screens: the splash, the first-start check, the language picker and the headphone screen. We want them buildable and playable in the host, so a player picks a language by touch, controller or keyboard, that choice is saved, and the headphone message appears in the chosen language.

The scene builder helpers can already make a text with a touchFunctions_GUITEXT attached, but every localized text has ten language fields (englishText through koreanText), and each one has to be filled in. The headphone screen needs them. Writing ten assignments at every call site would be noisy and easy to get out of order. So I'm adding a small helper that takes the texts in the game's fixed language order, sets all ten fields, and returns the component so it can be chained. I'm using params over ten named parameters because it keeps call sites short. The cost is that it indexes texts[0] through texts[9], so a call with fewer than ten strings throws. That is an acceptable failure for scene setup.

Other things change with this. Game.Start keeps prefs already in memory when no path is given, so tests can seed selectedLanguage before starting. Show tolerates null text. The new tests check that a Russian choice makes the headphone text read in Russian and use russianFont.